The usage history chart binds its values to the wrong field for the chosen unit. Asking for money still plots raw consumption, or the cost column shows up under the wrong unit. The chart should plot cost when the user picks euros and consumption values otherwise, so that the numbers match the selected unit.

The chart builder chooses its value binding field with a single comparison. It binds to "Cost" when unitOfMeasure equals UsageUnitOfMeasure.Standard and to "Value" for everything else, while the category field stays "Label". This looks inverted. "Standard" most likely means the plain consumption unit, and the cost column belongs to the money unit, UsageUnitOfMeasure.Euro. The fix is to compare against Euro. I prefer this over rewriting the ternary as a switch, because the enum probably has exactly these two cases and the rest of the method depends only on the field name. I still need to check that the enum really contains Euro and whether it has more members. Any other member would now fall back to "Value".

The using for SmartHome.Models.Chart.EnergyView looks unused in this file. I'll drop it, but first confirm that nothing here still resolves through it. A test should build the chart with Euro and assert that ValueBindingField is "Cost", then build it with Standard and assert "Value".